When the app asks whether to save changes and I answer Yes, but then cancel the Save As dialog, it carries on anyway. It goes ahead with the new project or close and drops my unsaved work. Cancelling Save As should count as Cancel, so the project stays open and unchanged.

Today Pregunta_Guardar, on Yes, calls Guardar, sets its result to True and closes Stream_Proyecto no matter what happened inside Guardar. For a project that has never been saved, Guardar probably opens a Save As dialog. If the user cancels that dialog, nothing is written, yet the caller still receives True. For example, the new-project button then throws the current project away. The function should tell its caller whether the project really got saved. Proyecto.Proyecto_Guardado already holds that state, so I return it. I close the stream only when the save succeeded, because after a cancel the stream is probably still the live one. I still need to check that Guardar sets Proyecto_Guardado reliably on both the success and cancel paths. I also update the summary comment to say a cancelled Save As counts as Cancel.

A test should start a new project, change something such as Local_En_Curso.Nombre_Local, and click the new-project button. It then answers Yes to the prompt and closes the Save As dialog. It should assert that both dialogs appeared, that Proyecto is still the same object, and that the change survived.